The scene the tests build does not cover all of the stadium run. The stadium bloc has coins and a throwable pile but no goal posts for the ball to knock over. The pile carries no tag. The ball has no model transform. The friend-surpassed window, the goalkeeper pop-up and the goal celebration have no sprite or panel of their own. So scripts that reach for these parts likely fail, or those moments of a run cannot be exercised at all. The scene should carry them, so that tests can play through the stadium zone the way the game does.

The scene is assembled by hand in code. The UI part finds UIGameController and adds disabled TweenAlpha and TweenScale to labelMult, and otherwise leaves the game HUD's windows as bare objects. The bloc list registers pooled blocs per zone. The stadium's "camp_coins_A_1" bloc gets diagonal coins and a Pile. Pile builds a trigger BoxCollider with ThrowableObjectCollectionController, a general collider, a coin effect, kinematic boxes and a random power-up reward, but it sets no tag. Nothing gives BallController a modelTR, and nothing in the stadium produces goal posts.

These gaps probably matter because the run code treats these objects as more than plain GameObjects. It likely fades or resizes friendSuperation and popGK as sprites, and treats goalC as a panel. It probably rotates or scales the ball's model through modelTR. It probably recognises the pile by the "throwablecol" tag when the ball or player touches it. That is my reading, and I want to confirm each case against the scripts before relying on it. Without these, the stadium part of a run either throws or silently skips the behaviour a test wants to see.

For the windows, I add a UISprite to friendSuperation and popGK and a UIPanel to goalC directly on the objects the controller already points at. I do not build child widgets, because the scripts address the window object itself. For the ball, I create a "/model" child under the ball's own path with a MeshRenderer and point modelTR at its transform, using the same Obj and PathOf helpers everything else uses. The pile only needs its tag set. I should check that "throwablecol" is a tag the project defines, since assigning an undefined tag fails in Unity.

The goal posts follow the pattern Pile sets, as another part function passed to Bloc. I add it to the stadium bloc alongside Pile and do not create a new bloc, so the pool counts and the zone's candidate list stay as they are. The goal sits under the bloc's obstacles at "porteria", in the right lane, on layer 9. It has a trigger BoxCollider of size 2 by 2 by 1 and a PorteriaThrowable whose three "pals" are kinematic Rigidbodies. I should check that layer 9 is the one the ball's collision code tests against. The goal's z of 8 keeps it clear of the pile at z 4 in the same bloc. The pals start kinematic, presumably so the script can release them when struck, which matches how the pile's boxes are set up.

A test should run into the stadium zone and throw the ball into the right lane. It should check that the goal's pals stop being kinematic, or otherwise react, and that the goal celebration panel can be shown without error. It should also check that a pile is hit and recognised by its tag, and that the ball's model exists for whatever modelTR drives.